The radio button group control behaves badly when its items change. Adding or removing an item rebuilds every button, and afterwards no button shows as checked even though SelectedIndex still reports the old selection. The old buttons are also dropped without being disposed. Separately, the border painting creates brushes that are never released. The display should stay consistent with SelectedIndex after any item change, without firing another selection-changed notification, and the control should stop leaking window handles and GDI objects.

When the items change, the rebuild routine calls Controls.Clear() and creates a fresh MwRadioButton for each item. In WinForms, Clear only detaches children; it does not dispose them. So every rebuild orphans the old buttons, and their handles and paint resources stay alive. The new buttons start unchecked, which is why the comment admits that checked state is lost. The border paint code also reassigns `brush` to a new SolidBrush twice, once for the shadow colour and once for the border colour, and never disposes the brush it replaces. The other paint methods in the project have the same habit with brushes and pens.

For the rebuild, I dispose each MwRadioButton child before clearing. Disposing a control removes it from its parent's collection, so I walk Controls from the end toward the start to keep the indices valid. I leave any non-radio children to Clear as before. For each new button, I set Checked to (i == m_SelectedIndex) before I attach the CheckedChanged handler. That ordering matters: it restores the visual state without running radio_CheckedChanged, so no extra selection change is raised. It also avoids rebuilding the selection through the handler or calling the SelectedIndex setter. In the paint code, I call brush.Dispose() right before each reassignment. The final brush is probably released at the end of the paint method already, but that still needs a check.

The test should select index 2, add an item, and then assert three things: SelectedIndex is still 2, Controls[2] is checked, and the change counter has not gone up.